On the refund receiving-place board, the choice of where a tax refund is paid uses awkwardly named options, like leading underscores and trailing "へ", and it includes a "pay to the dependant" option that is not a real choice on this form. Paying into the taxpayer's registered public-fund account is the real choice, and it is missing. Selecting it should hide every account section, turn off public-fund registration, and need no bank details. The options should read as clean names. The head/branch office type should also be usable outside this board.

Right now the view model lays out its account sections from the 還付金受取場所区分 value in On受取場所区分Changed. The members are named _被扶養者, _銀行等へ, _ゆうちょ銀行へ and _ゆうちょ銀行の窓口等. The dependant case hides the section title and all three account blocks and sets 公金受取口座登録可否 to false. The bank and Japan Post Bank cases show their own title and block and allow public-fund registration. The counter case shows only the post office title. The constructor calls the handler directly with the bank member, so the board starts laid out for a bank account whatever the field's default is. Validation only checks required fields for the bank and Japan Post Bank cases.

The problem is the set of choices, not the layout logic. The dependant option does not belong on this form. The public-fund account is what should hide every account section, because that account is already registered and nothing needs to be typed in. The hide-everything behaviour the dependant case has is exactly right for it. So I keep that branch's effect and give it the public-fund meaning. I rename the other three members to plain nouns: 銀行等, ゆうちょ銀行 and ゆうちょ窓口. The comment on the hidden case has to say the public-fund account now, or it will mislead.

I could keep the old names and add a public-fund member next to the dependant one. That would leave a dead option in the enum, and the underscored names would spread into new code. Renaming in place is cleaner. It does mean every reference in other files has to follow, including the presenter, any XAML bindings or converters, and tests. The validation comparisons and the constructor's initial call in this file change to the new names. Their behaviour stays the same: only bank and Japan Post Bank are checked, and everything else passes with no required fields.

Persistence needs a look. If stored records keep the receiving place as a number or as the member name, the order or names of the enum decide how old data maps back. A record saved as the dependant value would then come back as the public-fund account, or fail to parse. I need to check how the presenter reads and writes this value and whether a migration or a mapping table is needed.

The 本支店区分 enum currently lives in this file. I move it out so other modules can use it, probably alongside the other shared enums. Its member order must stay 指定なし, 本店, 支店. 指定なし being first makes it the default, and the presenter stores that default as a null. The constructor's assignment of 支店 for new entries only needs the type to stay reachable from this namespace, so I have to confirm the new location is imported wherever it was used before.

Tests should pin down several things. A fresh board is laid out for a bank account. Choosing the public-fund account collapses the title and all three account blocks and sets 公金受取口座登録可否 to false. The bank and Japan Post Bank choices set the expected title text. Validation passes for the public-fund and counter choices with every field empty, and still reports 金融機関名 first for an empty bank entry. A round trip through the presenter keeps 本支店区分 and the receiving place unchanged, including 指定なし becoming null.